The dialog tests build their own fresh database in the constructor and carry private copies of the helpers for reading a scalar SQL value and a private field via reflection. The other test classes already have shared equivalents. This duplication should go, so that database setup and these helpers live in one place and cannot drift apart.

The DialogsTests constructor sets the current directory to the AppDomain base directory and clears DBConnection.Connection. It also sets NonInteractive, points DATABASE_FILE at Data.A2006/Anstoss2007.dat, deletes the .dat and .bak files and then calls CheckVersion. The class also defines its own Wert (ExecuteScalar on a command from the connection) and Feld<T> (a non-public instance field via reflection). The shared Testumgebung helper class probably already offers Wert, a non-generic Feld and NeueDatenbank, but I still need to check that NeueDatenbank does exactly the same steps, including the BaseDirectory choice for shadow-copied test hosts.

I use a static import of Testumgebung rather than qualifying every call, so the test bodies stay unchanged. Testumgebung has no generic Feld<T>, so I add one there that casts the result of the existing Feld, and then drop the local copy. CheckVersion stays in the constructor. I should confirm that Testumgebung has a Wert whose behaviour matches the local one. A possible using-directive left over for reflection is harmless. The existing dialog tests passing unchanged is the test that matters.